In CameraControl, the pause, privacy-mask and overlay-text buttons are declared as WinForms buttons. The control is meant to use the framework's universal-control Button for them, and the mask buttons are shown through a WidgetHolder. Around this file, the short name `Button` and the drawing suspend/resume helpers do not resolve reliably. The file should build cleanly with those three fields typed as the universal Button. Redrawing during the stream-properties layout pass should still be suspended and then resumed exactly as it is now.

Today the file declares a `Button` alias for the universal-control type at the top, outside the namespace. The three fields ignore it and spell out `System.Windows.Forms.Button`. Inside the namespace, a bare `Button` is probably found in an enclosing namespace or an imported one before the file-level alias is consulted, so the alias cannot be trusted. I will move the alias inside the namespace block, where it wins over outer namespaces and imports, and type `_pauseButton`, `_privacyMaskButton` and `_overlayTextButton` through it. The drop-down button adapter gets the same alias placement. The WinForms buttons and text boxes in the schedule, zone-list, speaker and NTP editors get spelled out in full so they keep their WinForms type.

The layout method calls `this.SuspendDrawing()` and `this.ResumeDrawing(true)` as extension methods. With the usings in this file, the extension lookup is probably ambiguous or picks up the wrong helper. I will call `ControlHelper.SuspendDrawing(this)` and `ControlHelper.ResumeDrawing(this, true)` explicitly. That names the helper I mean and leaves the behaviour unchanged: suspend at the start, invalidate the union of the old and new bounds, resume with `true` at the end.

Where the three fields are created, wired up and added to `_maskButtonsHolder` still needs a look. That code has to match the universal Button's API for construction, click events, text and visibility, and I must not miss any spot that assumed a WinForms control. A test, or at least a build plus a smoke check, should confirm three things: the fields are the universal type, clicking each button still fires its handler, and the suspend/resume pair still surrounds the bounds update.